Hashing a file smaller than 4 MB goes wrong. The tail-segment offset is computed as a negative number, so the read does not start at a valid position. Small files need to hash correctly and consistently, with the tail read starting at the beginning of the file.

The method sets QMD5_FLAG to 4 MB and computes FILE_LENGTH as fi.Length minus that constant. FILE_LENGTH is the offset where the tail segment starts, and the comment says outright that for a file under 4 MB it is negative. A negative offset is not a usable stream position. Depending on how the code after this uses it, probably for seeking or sizing reads with READ_MAX_COUNT chunks, it either throws or produces a bogus hash. I clamp the offset at zero with Math.Max. That way a small file's "tail" is simply the whole file. I prefer this to adding a separate small-file branch because the existing read loop then works unchanged.

I also need to fix the comment so it says 0 instead of negative. A test should cover three cases. A file under 4 MB should hash without error and match a hash of the whole content. A file of exactly 4 MB gives offset 0. A 10 MB file keeps its 6 MB offset.